Opening or refreshing the profile table more than once stacks up duplicate columns (Title, save, etc.). A single cell click then runs its handler several times. Each rebuild should leave exactly one set of columns and one click handler, however often it runs.

The setup routine configures mTable: it hides row headers, sets a white background and full-row selection. It then creates the columns, from the "Title" text column through the 50-pixel save column, adds them with Columns.Add, and subscribes mTable_CellClick to CellClick. Nothing resets the grid first. So when the routine runs again on the same grid, probably from a refresh or a second preview, it appends another full set of columns and another subscription. That gives duplicate columns, and the click logic fires once per prior call.

The fix is to call mTable.Columns.Clear() before building the columns. It also removes the handler right before adding it. Unsubscribing a delegate that was never attached is a no-op, so the first call is unaffected and later calls end up with exactly one subscription. I prefer this to tracking a "built" flag, because it keeps the routine idempotent and still lets it rebuild. Any rows already in the grid need a check on whether clearing the columns affects them. A test should run setup twice, then assert the column count equals a single build's count and that one cell click triggers the handler once.